The "new map" popup names the wrong world. After the player finishes the last mission of the first world, it should announce the second world. Right now it picks its name by testing world-boundary missions for Completed status, and that test misses the world that was just unlocked. The menu test should check the announced name, not only that the popup appears.

popupNewMap chooses worldName by checking lvlResult[20], [15], [10] and [5], in that order, for MissionStatus.Completed. When the first world has just been beaten, the mission at index 5 is probably newly unlocked rather than completed. So the check misses the world the player has just reached. I'll switch each check to MissionStatus.Open, so the first open boundary mission names the new world. An alternative would be to shift the indices back by one and keep Completed. But an Open status at the start of the next world says "just unlocked" more directly. A case to look at is a player whose later boundary missions are already completed: with Open, none of the checks match. I still need to confirm what worldName falls back to in that case.

In the scene setup, I'll also drop the load calls for popupLanguage, popupTutorialCustom and popupNotEnoughMoney, which this test wiring probably doesn't need. In MenuTests I'll keep the existing check that popupNewMap shows up after the two BackButton taps. I'll also assert that the screen dump contains "newMapLabel: " followed by the secondWorldName string, so the test pins the world that gets named, not just that the popup opens.